The term change report shows only the numeric old and new term IDs, so users can't tell which payment terms an invoice moved from and to. The report should show the readable term names for both sides. Where a term change already carries a stored name, that name should be used, so older records still read correctly.

GetTermChangesList selects tc.OldTermsId and tc.NewTermsId from TermChange, joined to Invoice, Client and Customer, and returns nothing a person can read for the terms. TermChangeReportModel is getting string OldTerms and NewTerms properties. I'll fill them in the query itself rather than look each name up afterwards in code, which would mean one query per row. I'll add two LEFT JOINs to Terms, aliased ot and nt, on the old and new IDs. They have to be LEFT JOINs because both IDs are nullable, and an inner join would drop those rows from the report.

The query also reads tc.OldTerms and tc.NewTerms and uses COALESCE to prefer those stored names over the names looked up in Terms. That keeps a historical name even if the Terms row is later renamed or removed. I still need to check that TermChange actually has those columns; if it doesn't, the query will fail. A test should cover four cases: a stored name is used over the looked-up one, the Terms name is used when the stored one is null, a null ID gives null but keeps the row, and the existing filters still behave the same.